When someone prints a voucher using template 2, the company details stored in the database are temporarily swapped for fixed sample values so the printout shows placeholder company info. If printing fails partway, the swap is never undone, and every later print that reads company details gets the sample name, address and phone instead of the real ones from Config, until someone fixes it by hand. Printing should always leave the company details as they were, whether or not the print succeeds.

Today the template 2 branch runs an ALTER PROC on Select_ThongTinDoanhNghiep2 so it returns hard-coded sample values. It then calls this._ChungTu.PrintChungTu() and afterwards runs a second ALTER that points the procedure back at the Config rows for TenDoanhNghiep, DiaChi, DienThoai and MaSoThue. These steps run in a straight line. Any exception from PrintChungTu, such as a report error, a missing printer or a data problem, skips the restore. The database procedure is then left returning sample data for every caller, which is persistent damage beyond this one print.

The narrowest fix is to wrap only the print call in try and put the restore ALTER in finally. The exception still propagates as before, so whatever handling sits above still sees the failure, and the restore always runs. I'm deliberately not moving the first ALTER inside the try. If it fails, RunSQLNonQueryNoShowError swallows the error, and running the restore anyway would be harmless. Keeping the setup outside keeps the structure clear. I'll also update the explanatory comment, which currently warns that the restore is skipped on a throw.

Some edge cases stay as they are. The restore runs through the same no-show-error helper, so a failed restore still goes unreported. Concurrent users printing at the same moment can still see each other's temporary state. Neither is in scope here. A test should make PrintChungTu throw and then check that Select_ThongTinDoanhNghiep2 returns the Config values again.